The game-folder detection code in the setup form works, but several of its local variables have names that say nothing about what they hold, such as `obj`, `albs`, `ruRaw` and `st`. Anyone reading or changing the detection steps has to trace each one back to work out what it is. I'd like these locals renamed so the code reads plainly: the Epic manifests directory, the list of name variants, each user root, and the breadth-first queue. Detection behaviour must stay exactly the same. This is a readability cleanup only.

The detection routine in SetupForm gathers candidate install folders in several steps. Step B looks in the Epic launcher's Manifests folder under CommonApplicationData and regex-reads InstallLocation from each *.item file. Step D builds a distinct, case-insensitive array holding cfg.Folder and cfg.Folder with spaces stripped. That array then filters uninstall-registry DisplayName values and Start-menu shortcut file names. Later, a breadth-first walk over each entry in userRoots queues (folder, depth) pairs, skips a fixed set of system folder names, and records any folder for which AllMarkers holds.

None of this is broken. The problem is the names. `obj` holds a directory path, not an object. `albs` is unclear and gives no hint that it holds name variants of the game folder. `ruRaw` suggests some raw form that the loop never processes. `st` reads like a stack, but the comment and the type both make it a Queue, and the walk depends on its FIFO order to test shallow folders first. A reader who trusts `st` could wrongly assume depth-first order. These names slow down every later edit to the detection logic.

I'll rename `obj` to `manifests`, `albs` to `names`, `ruRaw` to `userRoot` and `st` to `queue`. I'm keeping the scope narrow. The code invites other tidying too: `it` with its Key/Value pair, `cand`, `dn`, `iloc`, `sub`, or even swapping KeyValuePair for a tuple. Each of those widens the change and mixes a data-shape change in with a rename. `it.Key` and `it.Value` read well enough next to the comment about (folder, depth) pairs, so I'll leave them. Renaming only the misleading or opaque names keeps the change easy to verify by eye.

I need to update every use of each renamed local. `manifests` appears in the Directory.Exists check and the GetFiles call. `names` appears in its declaration, the registry DisplayName filter and the shortcut file-name filter. `userRoot` appears in the foreach and the first Enqueue. `queue` appears in its declaration, the initial Enqueue, the loop condition, the Dequeue and the enqueue of subdirectories. These are all locals, so nothing outside the method can refer to them.

Before settling on the names I'll check for shadowing. `names` must not clash with another local, parameter or field used inside the lambdas in this method, and `queue` and `userRoot` must be free in the enclosing scope. A clash would fail to compile, which is obvious. A field of the same name being shadowed without an error would be the subtle case, so I'll scan the method body.

No behaviour changes, so a test mainly needs to confirm that detection gives the same candidates as before. Useful cases are a fake Manifests folder with an *.item file, an uninstall entry whose DisplayName holds the space-stripped name, a shortcut named after the game, and a nested folder tree where a shallow match wins and a deeper copy inside it is not collected. If those tests pass with the new names, the rename is good.